Data provider keys written as "Book!DS_1" resolve the workbook name wrongly: the last character before the '!' is dropped, so the wrong workbook or none is found. Separately, after subscribing to result-set changes, the code does not remember that it is subscribed, so cleanup and re-registration are unreliable.

When the key contains an origin separator, the code computes wbSourceName with Substring(0, originIndex - 1). Because the second argument of Substring is a length and originIndex is the position of '!', this cuts off the final character of the workbook name. "Book!DS_1" gives "Boo". The right length is simply originIndex, which matches how the provider part is taken as everything after originIndex. I should check the edge case where '!' is at position 0. Today that means a length of -1 and an exception. With the corrected length it gives an empty workbook name, which whatever follows needs to tolerate.

In the registration path, UnregisterBicsEvents runs and then the listener is registered on queryView for RESULT_SET_CHANGED. But _isBicsEventRegistered is never set to true there. If UnregisterBicsEvents checks that flag, as it probably does, a later unregister would skip removing the listener and leave stale subscriptions. I'll set the flag right after registering. Tests should cover the "Book!DS_1" split into "Book" and "DS_1", and check that registering and then unregistering actually removes the listener.